The managed engine object cannot be created at all: its constructor throws NotImplementedException, so the application fails before any picture-control work starts. The picture-control store calls behind it throw too. These are reading the current picture control, asking whether it has unsaved edits, listing the stored picture controls, saving as a new entry, and setting the name or comment. I want the engine to start with its store loaded and no image. These calls should report the native store's data and results. The utility's core workflow of picking, editing and saving picture controls depends on this.

Today `CdotNetRomeControl` only declares its engine API. The constructor and the picture-control members `GetPicconParameters`, `GetIsCurrentPicconDirty`, `GetStoredPictureControlList`, `SaveAsNew`, `SetName` and `SetComment` all throw. The only real code is the `Dispose` path. It calls `NativeMethods.DestroyRomeFrame(_cPCRomeFrame)` and then deletes the frame memory, with a comment that this order is required. `romeFrame` is left pointing at the freed block.

The native side now has a constructor for the frame that takes the two progress cells and loads the store, and the frame owns a current working copy of the parameters. So the managed constructor has to allocate the two int cells and the `CPCRomeFrame` from the native allocator, zero the cells, and hand all three to `ConstructRomeFrame`. Allocating with the same `@new` that `Dispose` pairs with `delete` keeps ownership in one place. Pinned managed memory would not do, because the frame keeps those pointers for its lifetime.

For the readers, I want one conversion from a native `_pcuparameters` to `MANAGED_PCU_PARAMETERS`. Both the current-parameters call and every list entry use it. Doing it field by field in two places would drift. The conversion walks the filter and toning vectors by First/Last, so an empty vector yields an empty list. It reads the std strings as UTF-8 text and maps the base id through `MapPicconToCode`. The thumbnail arrives as a GCHandle pointer, and zero means none. `GetPicconParameters` gets a native copy, converts it and then releases it. When the native call fails, which probably means no current entry, it returns a default struct, so `isValidParameters` reads false instead of throwing.

The stored list comes back as a native linked list with a sentinel head. I iterate from `Head->Next` until I am back at `Head`, then free it with `hbr`. If the native call fails I return null. That is what a caller sees after `Dispose`, so `Dispose` must set `romeFrame` to null. A stale pointer would send calls into freed memory, while a null frame reaches the native null-frame error path. The native teardown also takes a second argument now, and I pass 0 there. The teardown-before-delete order stays as it is.

The small wrappers follow from the signatures. For `SaveAsNew` I go through a local int, since taking the address of an out parameter directly is awkward. For the dirty flag, `fixed` on the ref bool is enough. Name and comment differ only in which text field they set. One private helper builds a native string, passes a flag for comment versus name, and clears the string afterward, whatever the result. The native result codes are cast to `PCURESULT` unchanged.

Tests should pin down the following:
- A fresh engine lists every built-in picture control once for version 1 and once for version 2, with the expected base codes.
- Save-as-new returns the next custom id and makes it current.
- A name and comment set afterward read back from a new instance.
- The dirty flag is false right after saving, true after an edit, and false again after `Save`.
- Built-in entries keep their name and refuse save and delete.

I also want a check that listing after `Dispose` returns null rather than crashing.